Resuming a saved cabin-crew improvement-check draft relies on a hand-written cast of the draft's payload before navigating to the evaluation screen. A wrong payload type only fails at runtime. The payload's type should be checked when the code is compiled instead.

When the user picks Continue, the handler casts draft.Data to IEnumerable<CabinCrewImprovementCheckEvaluationModel> and passes it to NavigationService.Navigate for CabinCrewImprovementCheckEvaluationViewModel. If the stored payload is some other type, that cast throws an invalid-cast error while the user is trying to reopen the draft. The same pattern appears in the calendar model. There, IsREAVisible reads Departure through an "as BaseFlight" cast, which gives null for any other entity. Both places come from loosely typed containers. They are probably being given concrete types at the same time.

Once draft.Data carries the evaluation collection as its declared type, the cast is redundant and I drop it. Keeping the cast would hide a real mismatch if the typing changes again. I still need to check that this draft's declared type matches the generic argument passed to Navigate. A test should resume a draft and confirm that the evaluation models reach the view model unchanged. It should also cover the Delete branch, which still navigates to CabinCrewImprovementCheckViewModel.